When a runner makes a U-turn and then changes lane while running back along the track, the game breaks if the target lane has fewer waypoints than the current waypoint index. The lane change should complete, and the player should end up on the new lane, without errors.

In ChangeLine, while the waypoints for the target lane are being built in the going-back case, the entries before nextWayPointToConsiderWithoutSens are copied with trans[i] = nextTransforms[i]. That assumes the target lane has at least as many transforms as the index reached. After a U-turn on a long lane, currentWaypoint can be well past the length of a shorter lane, so the index runs off the end of nextTransforms. Wrapping the index with the modulo of nextTransforms.Length keeps it in range and matches a track that loops. Clamping to the last waypoint is the other option, but it would stack duplicates on one point. The loop's else branch probably needs the same look.

The test should run Track400, wait, U-turn, and assert that currentWaypoint is above 3. It then rewrites Chemin1 to three waypoints, presses right shift, and checks that ChangeLine.num is 1 and that no errors are logged.